When converting Asan6 data to Asan7, receipt-side journal rows (AnbarID 1, 2, 4, 5 and 10) get duplicated: a row matching several cheques by Jari is emitted once per cheque. Each journal row should appear exactly once, carrying its full set of cheques, so the converted journal isn't inflated.

The query over lstRozname does a group join of each filtered row against list1 on Jari into chkall. It then runs `from c in chkall.DefaultIfEmpty()`, which flattens that group. A row with n matching cheques comes out n times, and every copy still carries the whole chkall. `c` only serves to multiply rows, because the projection already uses chkall. Rows with no cheque come out once with an empty chkall. The comment above the query describes this duplication, but that can't be the intended output for a conversion.

I'll drop the DefaultIfEmpty line so the group join yields one result per journal row, and update the comment to match. Before that, I need to confirm the projection truly never reads `c`. Otherwise removing it breaks compilation or loses data. A test should feed a row matching two cheques and check it appears once with both cheques in chkall. It should also check that an unmatched row still appears once with an empty chkall.